The level map only offers 16 levels: chapter 1 (levels 1 to 15, with bonus level 10001 beside level 5) and a single star gate leading to level 16. The game should offer levels 1 through 121 in chapters of 15, with a star gate before each chapter from 2 to 8, each asking 30 more stars than the previous one. The map should scroll as far as the new top in both the level map and the main menu. It also needs its ambient animations (dunes, trees, cargo), and the buy-lives and buy-gold buttons should pulse.

Right now LevelSelect makes a fixed array of 16 Levelbtn. Levels 1 to 15 stand at 150 times their number, and level 16 is hard-coded at 2550. One gate object, "2_Gate", sits at 2400. It asks for 30 stars, opens levels[15], and hangs off levels[14] as its "wall". select.allwall holds only that gate. MapScale's mapTop is the literal 3000 here and in the main menu scene, so the map simply ends after level 16. The add-gold button isn't even kept in a variable, and nothing on the map moves besides the avatar and gates.

Copying the gate block seven times and hard-coding more y values would work, but the layout already follows a rule I can write down. Each level is 150 higher than the one before, and each gate takes up one extra 150 slot. So level n stands at 150 times (n plus the number of gates below it), which is (n - 1) / 15 capped at 7 because there are only seven gates. I check this against the current layout: level 15 gives 2250, level 16 gives 150 × 17 = 2550, and a gate 150 below level 16 lands at 2400. All three match today's positions, so chapter 1 and the first gate don't move. The cap matters for level 121. Without it, (120)/15 = 8 would leave an empty slot for a ninth gate that doesn't exist. With it, level 121 sits at 150 × 128 = 19200, directly after level 120.

I'm pulling the gate construction into a helper that takes the chapter number, the level it opens, and the star cost. The name stays "k_Gate" because the chapter is read from the start of the name, and the arrows stay children of the gate because InitWall hides the arrows' parent. For k from 2 to 8, the gate opens levels[15(k-1)], which is levels 16, 31, and so on up to 106. It hangs on the last level of the previous chapter and costs 30(k-1) stars, so 210 at the eighth gate. A chapter can give 45 stars, so each cost stays reachable. allwall becomes the whole array of seven gates.

The map top belongs to both scenes, so I'm making it one shared value, 450 above level 121, and using it in the main menu too. That way the two maps can't drift apart again. It is computed from the level-position function, so it doesn't depend on the order in which static fields are initialized. For the ambience, EffectMapController wants arrays of Animation for wind sand, trees, foliage trees and cargo. I'll put one of each per chapter around the middle level of the chapter. I'll turn off playAutomatically so the controller decides when each one plays. The swaying tree's Animation component starts disabled, since the controller is what starts it.

The two buy buttons each get an Animator and a BtnEffect so they pulse independently. btnBuyGold keeps pointing at the add-life button, as the existing comment explains. The bonus level stays at -350, 750, beside level 5, which doesn't move.

A test should check several things. Levels 1 to 16 and the first gate keep their current positions (2250, 2550, 2400). There are exactly 121 level buttons, with level 121 at 19200. There are seven gates named 2_Gate to 8_Gate, each 150 below the level it opens, with costs from 30 to 210, each attached to the preceding level. Both scenes' MapScale should report the same mapTop. The four ambience arrays each hold eight entries with playAutomatically off. How EffectMapController behaves once it has these arrays still needs a look.